The report types in this file look like F# records and carry per-property field indices, but F# reflection does not treat them as records. Asking whether `ContextualizedGraphUsage`, `FlatGraphNode` or the public `Options` type is a record returns false, so structured `%A` printing, record-field readers and serializers that detect F# records fall back to generic handling or fail. These three types should be recognised as records, with their fields reported in declaration order, in line with the other report option and metric types.

Today these three types are sealed classes with the shape of compiled F# records. Each has readonly backing fields marked `DebuggerBrowsable(Never)` and getter properties carrying `CompilationMapping(SourceConstructFlags.Field, n)`. `ContextualizedGraphUsage` numbers Declaration, Usage and IsObjectScope from 0 to 2. `FlatGraphNode` runs from ModuleTopologicalSortOrder at 0 to NodePosition at 12. `Options` runs from Service at 0 to Logger at 5. The classes themselves carry only `[Serializable]`. `ContextualizedGraphUsage` and `FlatGraphNode` also implement `IEquatable`, `IStructuralEquatable`, `IComparable` and `IStructuralComparable`.

That missing type-level marker is the cause. F# reflection checks the type for `CompilationMapping` with `SourceConstructFlags.RecordType` before it looks at any field ordinals. Without it, `FSharpType.IsRecord` says no, `FSharpValue.GetRecordFields` and `PreComputeRecordReader` throw, and `%A` formatting prints an opaque object instead of `{ Declaration = ...; ... }`. The per-property indices exist but nothing ever reads them. So the fix is to put the record marker on each of the three classes.

I considered the other routes the code suggests: overriding `ToString` by hand, or giving each consumer a custom reader. Both would duplicate field lists in several places and drift as the records change. The marker is the mechanism F# tooling already reads, and the other report types are getting the same treatment. Those include the `Options` classes in the sibling reports, `ModuleMetrics` and `UsageData`. Keeping one convention across all of them matters more than any local workaround.

Next I have to check that the field attributes on the properties are consistent. Once the type counts as a record, reflection sorts properties by their `Field` index and `FSharpValue.MakeRecord` passes values positionally to the constructor. So the ordinals 0..2, 0..12 and 0..5 must be contiguous and must match the constructor's parameter order. I still need to look at each constructor. `FlatGraphNode` is the riskiest: several of its properties share types, such as the `FSharpValueOption<string>` pairs and the two `NodeLabel`s, so a swap would compile and silently misassign. The properties already have one field attribute each. `CompilationMappingAttribute` is probably declared with `AllowMultiple = false`, so I must not leave a property with a duplicate mapping. That would fail the build or confuse the reader.

There are a few edge cases. `ContextualizedGraphUsage` and `FlatGraphNode` are internal, so tests and callers must pass `BindingFlags.NonPublic` (or `allowAccessToPrivateRepresentation = true`) to see them as records. `Options` holds an `FSharpFunc<Unit, Stream>`, an `FSharpAsync<Unit>`, a logger and a progress sink. Recognising it as a record must not send anything into structural comparison of functions, and it does not implement the equality interfaces, so that should be fine. I still need to check that nothing serialises `Options` by reflection and would now try to walk into the stream opener.

Tests should assert that `FSharpType.IsRecord` is true for all three types, using non-public flags for the internal ones. They should check that `GetRecordFields` returns property names in the exact index order, for example Service, Symbols, OpenStream, SuspendResume, Progress, Logger. A round trip through `FSharpValue.GetRecordFields` and `MakeRecord` on a populated `FlatGraphNode` should produce an equal value, which catches any ordinal and constructor mismatch. A `%A` rendering check on `ContextualizedGraphUsage` would confirm that fields now show up by name.